Several test classes for the AutoCAD palettes and commands each keep their own private copy of the same helpers. One types answers ahead onto the host's command line. One pulls created-entity handles out of the command output. One draws a polyline with PLINE. One lists the model-space entities of a given type. The copies have already started to drift; one of them reads the host session differently from the others. Each new test class copies them again. These helpers should be defined once and shared by every test class. The tests should behave exactly as they do today.

CommandsDevTests has its own private Shared helpers. Created runs a regex, "(\w+) ([0-9A-F]+) created\.", over the output and returns the handles. ModelSpace(Of T) opens a transaction on the active document's database and collects the model-space entities that cast to T. Pline sends PLINE, the points and an empty line through OOCSession.Run, then takes the single created handle. TypeAhead reaches by reflection into the non-public pQueue field of AcadHost.HostSession and appends lines to it. MainPaletteTests and MainPaletteToolsTests carry near-identical copies. SessionJobsTests has its own TypeAhead that reads the session from HostSession.Current instead of OOCSession.Start(). The reflection on a private field name is the most fragile part, and it sits in four places.

OOCSession already centralises Run and ShowTab, so I am moving these helpers there as public module members. TypeAhead will call Start().TypeAhead(lines), so the host session has to expose a public method that enqueues typed lines. That method still needs to be confirmed or added in AcadHost, and once it exists nobody depends on pQueue by reflection. I could have put the helpers in a shared base class for the tests, but some classes already call OOCSession members. A module makes the helpers available to them without qualification, so the call sites stay as they are. Inside the module I spell out the Autodesk and Regex types in full, so the module does not need new imports.

In this file I delete the four private helpers. The unqualified calls should then resolve to the module members, as long as OOCSession is imported or in scope. Regex and BindingFlags imports may become unused. Pline must still demand exactly one created handle. The existing tests are enough coverage: they should pass unchanged. Typed-ahead answers still have to reach a command started by a palette click, which MainPaletteToolsTests exercises through Click.